The high-frequency flicker combo breaks when the auto-state property changes. That handler treats the auto-state value as a combo index, and any value other than 0 or 1 throws. Auto-state changes should only refresh the tuning button states. Only the on/off property should set the combo's selection.

Today `updateValue` handles the on/off property and the auto-state property through the same branch. That branch unconditionally assigns `(int)(uint)e.Data` to `comboHiFreqFlicker.SelectedIndex`. The current doc comment says this outright: an auto-state value outside 0 or 1 makes SelectedIndex throw. Even a valid 0 or 1 would wrongly overwrite the user-visible on/off choice. I'll guard the assignment so it runs only when `e.PropertyID == PropHiFreqFlicker`. The rest of the branch stays shared. That is the Popeye-lens check, deriving `enabled` from the combo's current SelectedIndex, and enabling `btnHiFreqFlickerlessStart`, `btnFineDown` and the others.

I'm not splitting into separate handlers because the button logic is identical. Auto-state just needs to re-run it against the current combo state. I'll update the summary comment to match.

A test should raise the auto-state property with Data of 2 and check that nothing throws and SelectedIndex is unchanged. It should also check that on/off events still move the combo and drive the buttons.